The Datang equipment driver keeps its own channel-module base, executer interface and port abstraction, and these duplicate what the Norvelio driver already provides. Datang should reuse the Norvelio plumbing, so one set of channel and executer contracts serves both drivers. It should also drop the `using` directives that are no longer needed.

DatangExecuterBase currently derives from DatangChannelModule and implements IDatangExecuter alongside IServiceExecuter. The equipment class registers services by casting each module in channelModules to IDatangExecuter and calling CreateService, and it holds its port as IDatangPort. LogBuilder and HeartbeatModule also sit on DatangChannelModule. The Norvelio side already has NorvelioChannelModule, INorvelioExecuter and INorvelioPort, and Norvelio sessions such as AnswerExecuterSession and VideoDialExecuterSession are being moved onto DatangExecuterSessionBase with DatangAtSupervisor. That makes two parallel copies of the same contracts.

I'll rebase DatangExecuterBase on NorvelioChannelModule and INorvelioExecuter. The equipment's executer cast has to change with it, or CreateService silently stops being called for these executers. That cast is the thing a test should pin down: every executer module must still contribute its service ids. The base keeps its TSettings and TResult constraints. I'm also dropping the `using` directives that are no longer referenced, such as Domain.Presentation, the StatusItem namespace and Core.Trace.Provider.